A save file written only by the general save (coins, vehicle class locks, unlocked liveries) and never by the championship save does not load properly at the next start. The player's coins and unlocks should come back, and the championship rounds should keep their starting values. The reset path should also be checked to clear championship progress (rounds, AI points, selected livery) as well as the locks.

In OverallGameController's load, once the vehicle class locks are read, the code loads championshipRoundClass from the roundSuperMini, roundMuscle, roundSuperCar and roundFF tags. It then loads the points lists for each class with no check that any of them exist. Only SaveGameStateChampionship writes those tags, so a file that only SaveGameState has touched lacks them. Loading a missing ES2 tag probably throws, which would abort the rest of the load. The display-name tags already use ES2.Exists, so I am following that pattern. I wrap the whole championship block in one ES2.Exists check on roundSuperMini, because the championship save writes all these tags together. When the check fails, the fields stay at the defaults they already hold. I prefer this to a check on every tag because per-tag checks could leave a class half-loaded.

The new test deletes the save file, sets coins to 700, unlocks livery 1 on vehicle 0, and calls only SaveGameState. It then resets the host, registers the scenes again and opens the menu. It should assert that coins are 700, that the livery stays unlocked, and that championshipRoundClass[0] is still 1. The existing reset test also needs to write a round of 4, 30 points for champPlayers[5] and liverySelectedClass[0] = 1 before it saves. It should then expect 1, 0 and 0 after the reset, so that the championship fields are shown to clear along with the locks.